The viewer places KEYFRAME_MATRIX animation frames in the wrong spot. The translation of each frame comes out with its X and Z components swapped, so a mesh that should slide along X moves along Z instead. Matrix animations should move meshes along the axis the file gives.

For KEYFRAME_MATRIX frames, the present code takes the transformation matrix and turns its quaternion into Euler angles. Each angle is negated and written to rot in Z, Y, X order. The translation comes from ExtractTranslation().Zyx, and the comment says it is swapped "in the same way as the rotation". Both values go into new KeyFrame(time, rot, transl). The swap is wrong, because KeyFrame.ToMatrix4 uses the translation exactly as given and reorders nothing. A test frame that moves 2.5 along X ends up 2.5 along Z.

I'll keep the rotation's reordering and sign flips as they are. I'll only pass the translation through unswapped, and I'll fix the comment to say why. It is worth checking how ToMatrix4 handles the rotation, but that is a separate question. A viewer test should pin down that the KEYFRAME_MATRIX frame at 1000 ms has the mesh offset along X and not along Z. It should also check that the mesh is back at rest at 2000 ms.